Across the codebase, Godot objects are explicitly upcast, as in ((Node)x).GetParent() or (Godot.Texture2D)Texture, before members the object's own type already exposes are called. These casts add noise and hide intent. Remove the redundant upcasts so the code reads directly, with behaviour unchanged.

In this screen, the planet-view code reaches the preview camera through a cast to Node before calling GetParent and IsInsideTree. The cast adds nothing, because those members are available on the camera directly. PlanetCamera already reads preview.Camera.GlobalPosition without a cast, so the camera is probably a Node3D-derived type, and GetParent and IsInsideTree resolve to the same Node methods either way. I drop the casts, and the pattern checks stay exactly as they are: holder must be a Node3D inside the tree, and the root must be a valid instance.

The same cleanup runs across the other files: ArchetypeWindow, VisualEffectRenderer, DonorBackdrop, PelbeniaHud, GuiView, StaticModel and others. I need to check that no cast was picking a hidden or differently overloaded member, for example a `new` GetParent on a derived type, or a texture comparison that would change meaning without the cast. A build and the existing tests should confirm behaviour is identical. No new test is needed beyond that.